Some local variables in the engine's generation path have cryptic names that make the code harder to read and maintain. The terrain-top accumulator carries a stray "C" suffix. The out-parameter that receives the number of solids from the plane builders is called "mp", even though the value is reported as FacesMade and logged as "solids=". The names should say what the values hold, so the next reader does not have to trace each builder to find out. Behaviour, results and log output must stay exactly as they are.

Today the terrain branch loops over the Toposolids. It takes the world bounds of each one, keeps the largest MaxZ in terrainTopC while lowering groundBottomZ, and then assigns that maximum to fallbackZ. The comment above explains the fallback, but the "C" suffix on the name explains nothing. In the surfaces path, BuildMaxHeightPlane, BuildDistancePlanes and ExtractPlanes each return a count through an out int named mp. That count goes into result.FacesMade and into the log message as "solids=". A reader who sees mp cannot tell what it counts without opening the builders.

The fix is a pure rename. terrainTopC becomes terrainTop, since it is the highest terrain top across all terrains. mp becomes solidCount, which matches what the log line already calls it. I considered facesMade to mirror the result property, but that name would be muddled by the log text that says solids. solidCount agrees with the message the user actually sees. The comment saying both builders write into "the same mp" needs to name solidCount as well, or it goes stale.

The edge cases are about scope. In the max-height/distance branch, the ternary declares the variable with "out int" in its first arm and reuses it with a plain "out" in the second. Both arms must switch to the new name together, or the code will not compile. The declaration inside the candidate loop near ExtractPlanes sits in a separate block, so reusing solidCount there is fine. I should still check that no enclosing scope already declares a solidCount or terrainTop, which would clash. Both names were local, so no other file needs to change.

Nothing observable should change. The values assigned to fallbackZ and FacesMade, and the text of the "generated planes" log line, stay identical. No new test is needed. Any existing tests that check FacesMade for surfaces output, and the fallback height where there is no terrain, should keep passing unchanged. That confirms the rename did not alter any data flow.